The end-day session report breaks in the session-report SQL in three places. On a MySQL server that treats table names as case-sensitive, the query for bills recreated from voided bills names the document type table with the wrong letter case. The two cash-out order queries return the rounded price without a usable column name. The previous-session cash in/out total selects a column from a table that query never joins. I want the report to run through these parts and return correct cash-out and cash in/out figures, so the back office can print a day's report reliably.

Three query builders in SessionReportSQL fail at run time. The SQL strings compile, so the faults only appear when the statements reach MySQL. The recreated-from-void query joins SessionTransactionDetailTemp, HistoryOfCreateTransactionFromVoidTransaction, OrderTransaction and a table it spells "Documenttype". The cash-out order queries come in two forms, one for listing and one that left-joins CashOutProducts. Both select Round(...CashOutPrice, n) with no alias. The cash in/out summary over PreviousSessionForCashInOut selects od.CashOutType, but its FROM clause lists only s and ot.

Each cause is simple. MySQL maps table names to files, so on a server with case-sensitive names "Documenttype" is a different, missing table from DocumentType, and the whole statement fails. Without an alias, MySQL names a computed column after its expression text, something like "Round(od.CashOutPrice, 2)". Code that later reads the row by the name CashOutPrice then either gets nothing or throws, and in the joined form the outer query does not expose CashOutPrice by that name either. The summary query refers to an alias od that it never defines, so MySQL rejects it with an unknown-column error.

The fixes stay small. For the table name I correct the spelling to DocumentType rather than relying on a server setting like lower_case_table_names. I can't assume control of the customer's server, and the correct case works everywhere. For the price I alias the rounded value as CashOutPrice, the plain column's name, so consumers keep reading the same field. I don't move the rounding into VB code, because other queries in this class, such as the recreated-from-void query and the cash in/out summary, already round their prices in SQL with noDecimalDigitForCalculatePrice. For the summary I drop od.CashOutType instead of joining CashOutOrderDetail. The aggregate is a per-session total of TotalCashOutPrice times CashMovement from the transaction table alone. Joining detail rows would probably repeat each transaction once per detail and inflate the sum. I still need to check that the GROUP BY, which I haven't confirmed, does not list CashOutType. If it does, it has to go too, or the query still fails or splits the total.

Other edge cases: the void-to-recreate query probably only runs when such bills exist, so the case problem may hide on days without them. Rounding still uses noDecimalDigitForCalculatePrice in both cash-out forms. I should search for other spellings of table names in this file and nearby SQL classes. I should also check whether the callers of the cash-out lists read CashOutPrice by name, which I expect they do.

For tests, the new report tests run against a MySQL test database, which is the right place to pin this down. They should cover a day that includes a bill recreated from a voided one, so the DocumentType join runs. They should cover cash-out orders, asserting that the rounded price appears under CashOutPrice in both the listing and the product-joined form. They should also cover a previous session with cash in and cash out, asserting that TotalCashInOut equals the signed sum of TotalCashOutPrice, with one row per session and computer.